If uploading added REST data files throws during sync, the loading dialog stays on screen because it is never hidden. The dialog must close whether the upload succeeds, returns false, or fails with an exception, so the user isn't left stuck behind it.

Right now, when CheckDatabaseForNewContent reports new content, the sync method shows the loading dialog with _upLoadDialogOptions, awaits UploadAddedRestDataFiles, and only then calls HideLoadingDialog before mapping the boolean to Success or Error. The hide call sits on the normal path only. Any exception from the awaited upload goes straight past it and leaves the dialog open. The existing comment already admits this.

I'll wrap the await and the return in try/finally so HideLoadingDialog runs on every exit. I considered catching the exception and turning it into SyncResult.Error, but that would change what callers see on failure. With finally, the exception still propagates unchanged. A false result still maps to Error, and the NoNewData path never shows a dialog, so it stays as it is. A test should make the upload mock throw and check that HideLoadingDialog was called exactly once and the exception still reaches the caller. It should also check that hide runs once on both the true and false results.